On the flower-publishing page, an upload that finishes right away never shows as finished: the submit button does not switch to "完成". Pressing exit also does not behave as intended. The page should stay open until the user confirms in the dialog, and confirming should cancel the upload and close it. Both matter because users otherwise see a stuck or vanished publish.

The constructor calls upload.StartTransfer while it is still building the progress panel. The completion handler that sets submit.Text to "完成" is attached much later. If the uploader finishes synchronously, or fails at once, its completion fires before anyone is listening, and the page never updates. The simplest fix is to start the transfer as the last step of the constructor, after the handler is set. I could instead keep the early start and then check the uploader's state once the handler is attached, but that duplicates the finish logic. The empty-path guard stays as it is, so no transfer starts without a file.

The exit override shows the confirmation dialog and then returns false, with a comment saying false keeps the page open. The page does not stay open, so the base class probably reads true as "handled, do not close". In that case false lets the page close at once and leaves the upload running. I'll return true and correct the comment. I still need to check the contract in Two and any other overrides that make the same assumption.

Tests should cover two things. An uploader that completes synchronously must still flip the button to "完成". Pressing exit must leave the page open until confirmation, and confirming must call upload.Cancel and close the page.